In the test case chooser, a background job fills in each row's attribute columns and its average, fastest and slowest durations. The job reads the live row list while the user can still load more rows or move rows between the two grids. When that happens mid-run, rows can be skipped or worked twice, and the loop can read past the end of the list. Some rows then show empty attributes or durations, or the job fails. The job should work on a fixed set of rows captured when it starts, so UI changes during the run cannot disturb it.

Right now `doAttributes` walks `_dataSource` by index, from 0 up to `_dataSource.Count`, on the BackgroundWorker thread. It skips rows whose `IsProcessed` is already true. For the rest, it fills the `Attributes` dictionary from the default attribute style, then `AvgDuration`, `MinDuration` and `MaxDuration` through a new `StatisticManager`, and sets `IsProcessed` last. On the first, eleventh, twenty-first newly processed row and so on, it checks for cancellation. `_dataSource` is the same list the UI thread changes when it loads test cases or moves rows between the grids. So the worker reads `Count` and the indexer while another thread may be inserting or removing.

That is the cause. If the UI removes a row in front of position i, the next row slides into i and gets skipped. If the UI inserts one, a row is visited again or an unprocessed one is missed. If the list shrinks between the bound check and the indexer, the indexer throws, and that exception is not an `OperationCanceledException`, so the catch does not handle it. None of this is a fault in the per-row work. The worker simply has no stable view of the list.

I want to hand the worker a snapshot. The cleanest place to take it is on the UI thread, right where the run starts, by passing `_dataSource.ToList()` as the argument to `RunWorkerAsync`. `DoWork` casts `e.Argument` back to `List<TestCaseChooseModel>` and gives it to `doAttributes`, which loops over that list. I prefer this to taking the copy inside `DoWork`: a copy made there would still be read on the worker thread while the UI writes, so it only narrows the race. Locking around every UI change to `_dataSource` would touch far more code and could stall the UI behind slow statistics queries.

The copy is shallow, and that is the point. The model objects are the same instances the grids display. Setting `Attributes`, the durations and `IsProcessed` on them still reaches what the UI shows, and the `IsProcessed` gate that `UpdateUI` relies on for the filter boxes keeps working. There are two places that start the worker, and both must pass the argument: the load path, and the restart in `dataSourceAttributeWorker_RunWorkerCompleted` that runs when `_attributeWorkerShouldRun` was set while the worker was busy. If either kept calling `RunWorkerAsync()` with no argument, the cast would give null and the loop would throw. In the restart case a fresh snapshot is taken when the previous run completes, so rows added during the previous run are picked up then, and the `IsProcessed` check keeps already-done rows from being redone.

Some edge cases remain. A row moved to the other grid after the snapshot is still processed, which is harmless because the same instance is shown wherever it now lives. A row added after the snapshot waits for the next run, which the `_attributeWorkerShouldRun` flag arranges if the add path sets it. I should check that the add path does set it. The per-row property writes still happen off the UI thread, as they do today, so that behaviour does not change. I will update the doc comment on `doAttributes` to say that `rows` is a copy taken on the UI thread.

A test should start the worker over a known set of rows, then remove and insert entries in `_dataSource` while it runs. It should confirm there is no exception, that every row from the snapshot ends with `IsProcessed` true and its durations filled, and that rows added mid-run get processed by the follow-up run. It should also check that cancelling still sets `e.Cancel` and leaves later rows unprocessed.